The local flag in SystemCfg's IsMatch is spelled "isDiffrenet", and nearby code uses vague names like t, z, obj, temp and end1. These make the comparison and parsing logic harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

IsMatch sets a local flag when the Interval, IdlePower or Name differs from the passed cfg, and also StatusLogFlag when HasStatusLogFlag is set. It then returns the negation of that flag. The logic is fine. The only problem is that the flag is misspelled "isDiffrenet", which reads badly and defeats a search for "isDifferent". I'll rename it to isDifferent everywhere in the method and leave the else-if chain and the return alone. I won't invert it into an isMatch flag, since that would touch every branch for no gain.

The same cleanup covers opaque locals in related code: valid→inUse in the sensor loop, t→identity, obj→tableCount, temp/s→tokens/token, end1→closingPipe and z→messageIndex. Each is a scoped local, so a rename can't change behavior as long as every use is updated. Existing tests of IsMatch and of label/data parsing should pass unchanged. No new test is needed beyond confirming they still build and pass.